The method that seeds the account groups (fullThrongHesab) no longer builds. The kinds of account group (equity, asset, liability, shared) now have different member names, and this method still uses the old Persian ones in its group-to-kind dictionary and in the query that picks out the equity groups to refresh. It needs to use the current names and keep exactly the same classification. Until then the data-controller project will not compile, and the equity groups cannot be refreshed at all. Nothing else about how the groups are classified or updated should change.

fullThrongHesab first builds a dictionary, DictTTH, that maps each EnThrongHesab group to an EnTypeThrongHesab kind. Five groups are equity: capital, legal reserve, other reserves, opening balance and net profit. Five are labelled as assets: bank accounts, the tax office, staff end-of-service benefits, tax provision and severance provision. The two deposit-profit groups are liabilities, and فروشکاه is shared. The method then keeps only the keys whose value is the equity kind, turns them into decimal codes with clsMath.val_intEnum, and loads the matching thronghesab rows by tCode. The comment explains why: only equity groups are refreshed, and groups of other kinds keep the title and kind they already have in the table.

The code breaks because it names the kind members حقوق_صاحبان_سهام, دارائی, بدهی and مشترک. EnTypeThrongHesab now probably exposes these kinds under the short names S, T, E and C, so none of those references resolve. That fails in two places: every dictionary entry, and the `where p.Value == ...` filter in the ListCodeForUpdate query. Nothing about the logic is wrong. The break is purely a naming mismatch.

I could reintroduce the Persian names as aliases in the enum, or compare on numeric values instead of members. Aliases would leave two spellings for each kind, and other code that already uses the new names would then mix styles. Comparing raw numbers would hide the meaning of the filter. The simplest approach is to rename in place: equity becomes S, the asset-labelled kind T, liability E and shared C. That keeps every group in the kind it had, and it keeps the equity-only filter equivalent. I will leave the EnThrongHesab keys and the refresh logic untouched.

The mapping itself is the main risk. It would be easy to swap T and E, and that would silently reclassify the bank-account and provision groups. The mapping does not change which rows get updated, because only S drives ListCodeForUpdate. It would still matter anywhere the stored kind is later compared. It is odd that tax and provision groups sit under the asset kind, but that is the existing classification, and I keep it as is rather than fix it here. I also still need to check one thing in the enum definition: whether S, T, E and C carry the same underlying values as the old members. If the method writes the kind into thronghesab rows as a number, existing rows stay consistent only when those values match.

Other places probably need the same treatment. Any other code that references the old EnTypeThrongHesab member names, such as reports, forms or queries filtering on the kind, would break the same way and should be found with a project-wide search. The EnThrongHesab keys used here, from حسابهای_بانکی at 13 through فروشکاه at 94, appear in the Utilities enum with explicit values. The codes computed for tCode therefore come from those numbers, and I should confirm they match the codes already stored in the table.

A test should run fullThrongHesab against a table seeded with all thirteen groups. It should assert that ListCodeForUpdate contains exactly the five equity codes, 32 to 36. It should also assert that rows for the other kinds, for example 13 or 94, keep their existing title and kind. A second check should assert that DictTTH gives each group the same kind as before the rename, so that a future swap between T and E would be caught.